This block shows up in the wrong palette category. It is filed under SmartVue, but it belongs with the SmartSensor blocks. Its space temperature output also uses the "step" variants of the Celsius and Fahrenheit units instead of the plain degree units. The block should sit in the SmartSensor category, and its temperature output should be labelled in ordinary °C or °F, so it matches the related sensor blocks.

At present, Category returns BlockCategory.SmartVue. In UpdateContent, SpaceTempOutput gets DegreesCelsiusStep for a Metric project and DegreesFahrenheitStep for anything else. The step units look like they are meant for temperature differences or setpoint increments, not an absolute reading, so an absolute space temperature displays with the wrong unit. The sibling sensor block is being moved to SmartSensor and given DegreesCelsius/DegreesFahrenheit, so this block should follow.

I will change only the category and the two unit lookups. The branch condition stays as it is: Metric gives Celsius, and any other system, including Unknown, gives Fahrenheit. The sibling block instead tests for US and falls back to Celsius. I note that difference but leave it alone here. The status ports and the visibility logic are unchanged. A test should confirm that Category is SmartSensor, that a Metric project gives SpaceTempOutput DegreesCelsius, and that a non-Metric project gives DegreesFahrenheit. It is probably also worth checking whether saved projects store the old step unit and need any migration.